The item list can't be narrowed down in any useful way. Users want to tick values in each filter row and type part of a name, choosing from the search combo box whether the name starts with, contains or ends with that text. The list should then show only matching items. They also want rows painted in a colour they pick per item, so groups of items stand out at a glance. If the property that supplies the colours is deleted, painting must stop, not point at something that no longer exists.

Today the Collector keeps the items, the property groups and the list of shown properties. When a property goes away, ForgetProperty drops its values from every item through ForgetValues and removes any ShowProperty that refers to it. Nothing on the Collector answers the question "which items should the list show right now". Nothing records which property, if any, colours the rows. The UI has nowhere to ask.

For filtering I want one function that takes the ticked values per filter row, the search text and a match mode. Within a row the ticked values act as alternatives: an item passes if any of its Assocations carries one of them. Across rows every row must be satisfied. That makes the check "all selections, each with any matching association", combined with a name test. The match mode belongs in a small enum whose order follows the search combo box, so the combo's selected index maps straight onto it. The name test ignores case under the current culture. An empty or missing search text matches everything. With no filter rows selected, All is vacuously true, so the whole list comes back. That is the behaviour I want. StartsWith and EndsWith map directly; anything else falls back to an IndexOf check for Contains.

For row colours I considered a flag on ItemProperty marking it as the colour source. A single reference held by the Collector is simpler and rules out two properties claiming the role. Items can then look up their colour by asking the Collector for that property and reading their own value of it. I also want a one-step way to set it up: a group holding a Color-typed property with a handful of light colours, both marked as not for filtering so they don't crowd the filter rows, then made the colour source. The field is not marked NonSerialized, so it should be saved with the collection. Since it points into the same object graph as the groups, it probably keeps its identity on load. That still needs a look against the save format.

The one place that has to change besides the new members is ForgetProperty. If the colour property is deleted, the reference must be cleared, or the list would keep painting from an orphaned property. Checking identity with Is there is enough.

Tests should pin down the following. Selection is OR inside a row and AND across rows. An empty search and an empty selection return every item. All three match modes ignore case. Setting up the default colour property makes it the one the Collector reports. Deleting it makes the Collector report Nothing afterwards.